The game test fixture starts the game with an empty data root, so no installed mod is ever loaded. Mod loading, a mod's items appearing in the sandbox toolbox, and the Workshop mod manager listing installed mods are all left untested. The shared test game should start with one installed mod present.

The fixture constructor creates a unique temporary DataRoot, points VX_DATA_ROOT at it, builds a CartoonSandboxGame and waits for the main menu. Mods are probably discovered once, while the game starts up, by scanning a Mods folder under the data root. A test can therefore not drop a mod in afterwards and expect it to be picked up. The mod has to be on disk before the game object is constructed. I write a Mods/testmod folder holding a modconfig.json with ID 42, Name "Test Mod" and Author "tests". Beside it I copy the compiled test mod assembly from AppContext.BaseDirectory.

That requires the test project to reference the test mod project, so the assembly is copied to its output. That build setting still needs checking. A mod test should pin down three things: the pack is keyed "42" and named "Test Mod"; TestMod_Ball shows in the sandbox toolbox; and the mod manager lists only "Test Mod", not the dev mods published from the dev folder.